When the box's f[15] flag is in the hidden range, the web view plane should go fully transparent using its own colour. Today it takes on the full-web button's RGB instead, because a shared colour variable gets overwritten. Each element should keep its own tint.

Right now I read the web view material's colour into color1 and set its alpha to 1. Then I reuse color1 to read the fullWebButton material's colour, and set that to opaque too. In the branch where f[15] is greater than 0.5 and less than 1.5, both materials get alpha 0. But by then color1 holds the button's RGB, so the web view plane takes on the button's colour. Only the button's write is correct. The bug stays hidden unless the two materials start with different RGB.

I'll keep a separate Color, color2, for the button and use it in both of the button's writes. The web view writes then keep using color1 unchanged. I could instead re-read the web view's colour inside the branch, but separate variables are clearer and avoid extra material lookups. No other code needs to change. A test should set different RGB on the two materials, pass f[15] equal to 1, and check that each keeps its own RGB with alpha 0. With f[15] outside that range, each should keep its own RGB with alpha 1.